If I pause during the short delay after losing or winning, and then resume, the game-over or win screen never appears. The level just sits there with no result. Opening the pause menu should not throw that result away. Only restarting the level or leaving it for the main menu should cancel the pending screen. A plain resume should still show it.

The pause menu's initial state should also be consistent: every element it later turns on should start hidden. The "pause" caption should appear once the menu has finished sliding in, not immediately.

At the moment Main subscribes GameWindow_OnShow to the pause menu's OnShow event. That handler calls CancelInvoke on "Game_Over_Show" and "Game_Win_Show". game_Over schedules Game_Over_Show with Invoke after 1.5 s. Because the invoke runs on game time and PauseMenu_OnShow sets Time.timeScale to 0, the countdown would simply wait out the pause. It is the cancel on every show that loses the result. So the cancel has to be tied to the actions that really abandon the level, not to opening the menu.

The pause menu exposes OnBackToMenu and OnBackToGame, but nothing fires on restart. Restart goes through ButtonGameMenuAction case 0, which resets the level and then calls FonClick, the same close path a tap outside uses. I will add an OnRestart event and raise it right after Info.LevelController.Reset(), through the static THIS as the other handlers do. Main then wires GameWindow_OnShow to OnRestart and OnBackToMenu and drops it from OnShow. OnBackToMenu keeps pauseMenu_OnBackToMenu as well. I still need to check that the second handler doesn't depend on running before or after it, and that GameWindow_OnShow's 3G-only house3GAnimationWindow path is fine when reached from these two events.

While I'm here, the initial hide line leaves out gameHippoSexButton, even though PauseMenu_OnShow turns it on. I'll add it. I'll also stop enabling pauseText in OnShow. Update probably enables the caption once the slide ends, but I still need to confirm that. Tests should pin down three cases:
- Pausing during the delay and then resuming still shows the game-over and win screens.
- Restarting during the delay shows neither.
- Going back to the menu shows neither.